The shared utility library our business objects rely on (CommonHelper and the date formatting helpers) now lives under the WELRODOR.Utils namespace, not VIWIS.Utils. Code that still refers to the VIWIS name will not build against the current library. Every reference to the old namespace needs to point at the new one, with no change in behaviour.

This file imports VIWIS.Utils.DateFormatting. Inside the item-list projection it also calls VIWIS.Utils.CommonHelper by its full name three times. GetInt turns itemType_id into an ItemType and expirationState into ExpirationStates. GetDate parses expirationDate into the nullable validUntilDate. Once the library sits under WELRODOR.Utils, the using directive and those fully qualified calls no longer resolve. The fix is a straight rename of the namespace prefix. The same ternary fallbacks stay: ItemType.Unknown when itemType_id is null, and ExpirationStates.NoneExpiring when expirationState is null. I could add a `using WELRODOR.Utils;` and drop the prefixes. I keep the full qualification anyway, because it leaves the diff mechanical and avoids any ambiguity the bare name CommonHelper might cause against other imports.

The rename reaches well beyond this file. Other business objects, mail placeholders and admin-tool models use both the using form and the fully qualified form, so I need a project-wide search for "VIWIS." that covers strings and comments too. I also need to check that the project references the assembly that supplies WELRODOR.Utils. A test should check that this projection still maps a null itemType_id and a null expirationState to their defaults and still parses expirationDate the same way as before.